The shared image picker cannot take or choose photos on this platform because nothing supplies the platform's camera or gallery behaviour to it. Users should be able to snap a new photo or pick an existing one, and cancelling should return nothing rather than fail.

The launcher already wires shared-code delegates during startup, such as assigning Encryptor.FuncMD5Encrypt, with a comment that this must happen before shared code uses them. The shared ImagePicker exposes FuncTakePhoto and FuncPickPhoto delegates, which shared code probably calls and which are unset here, so photo capture and selection do nothing or fail. I'll assign both in the same setup block, backed by Xamarin.Essentials MediaPicker's CapturePhotoAsync and PickPhotoAsync.

Both calls return a FileResult that is null when the user cancels. Rather than repeat the await-and-open logic twice, I'll add one small async helper that awaits the result and returns null on cancel or the stream from OpenReadAsync otherwise. Callers in shared code still need a look to confirm they treat null as cancellation and dispose the stream. Camera and storage permissions and manifest entries probably need updating in other files too. A test should check that a cancelled picker gives null and a chosen file gives a readable stream.